The bakery scene's PlayerSpawner is handed a bare "Player" object that has only a NetworkObject and no controller, movement, hands, camera or body. The spawner also gets patched again later from elsewhere. The spawner should get the real, fully built baker player prefab in one place, so spawned players actually work.

Right now BuildBakery makes an empty "Player" prefab with only a NetworkObject and sets it as the PlayerSpawner's playerPrefab. The scene content builder's Build then finds the spawner with FindFirstObjectByType and overwrites playerPrefab with its own Player(), which builds the complete "Brutar" prefab. So the correct prefab only lands if Build runs after the spawner exists. Meanwhile the placeholder prefab is still created for nothing.

I'll have BuildBakery pass PlayerScene.Player() straight in. For that, Player() becomes public, and the FindFirstObjectByType assignment and its summary sentence come out of Build. This is cleaner than keeping the late overwrite, because the spawner is wired once, where it is created, with no lookup that could hit null or the wrong spawner. I should probably check whether the Prefab helper is still used elsewhere in this file. A test should confirm that the built scene's PlayerSpawner references a NetworkObject with the full player components and that no stray "Player" prefab is produced.